Tests that start a fresh copy of the program with OnNewThread can collide with other UI tests. Another test may drive the shared forms thread while the new STA thread builds its own forms, and the X11 driver handles only one thread at a time. Such tests should run without that clash.

Today OnNewThread starts an STA thread for the body and joins it. The join happens on whichever thread called it. Nothing stops the shared forms thread from pumping or being driven by another test at that moment. The X11 driver takes one thread at a time, so two threads touching it together is probably the cause of the trouble. The Run helper already marshals work onto the forms thread. If the thread is started and joined from inside a Run call, the forms thread is blocked in Join for the whole time the new thread works, so only one thread uses the driver.

The settings test also needs a look. It sets StartupHide outside the new thread and resets it in a Finally. Moving the setting and the reset inside the body keeps the change inside the window that Run guards. A test should show that a new-thread MainForm starts hidden in the tray and comes back when the icon is clicked. It should also show that this works alongside the other form tests.